DoClose in the scale classes guards its shutdown with a check on IsConnected() or ScaleThread, yet it only does any work when ScaleThread is set. The condition is redundant and suggests that being connected alone triggers a close, which misleads readers. Simplify it so the guard matches what actually happens.

Right now DoClose tests IsConnected() || ScaleThread != null and then immediately nests a second test of ScaleThread != null. Everything happens inside that inner block: waiting on OpenGate, posting "close", waiting on ProcessCommandComplete, then aborting the thread and clearing ScaleThread. So when IsConnected() is true but ScaleThread is null, nothing runs anyway. The outer IsConnected() call contributes nothing except a possible side effect or cost, and it hides the real condition. I'll make the single ScaleThread != null check the guard and drop the nesting, leaving the shutdown sequence itself unchanged.

The sibling class has the same double guard, so I'll flatten it there too. Its Dispose comment says it performs the same shutdown "without the IsConnected check", which is no longer a difference, so that wording needs updating. Behaviour should not change. A test should confirm that a second DoClose is a no-op once ScaleThread is null, and that DoClose with a running thread still completes the close handshake.